The login flow for office accounts copies `cnpj` into a local alias, `cnpjParaEmpresas`, that adds nothing. It is used when fetching the office's companies and as the CNPJ fallback. The code should read plainly, with the original value used directly, and behaviour should not change.

After a successful login the code sets `txtStatus` to "Buscando empresas...". It then assigns `cnpj` to `cnpjParaEmpresas` and passes that to `ObterEmpresasEscritorioDetalhadoAsync` along with the token. Later, when `response.User` is null, the same alias is the fallback for `cnpjEscritorio`. The alias never gets reassigned or transformed in between, so it is just a second name for `cnpj`. A reader has to check that before trusting it, since the name hints at some special "CNPJ for companies" handling that does not exist.

I'll drop the alias and use `cnpj` at both sites. The other option would be to keep it and add a comment, but that keeps the misleading name. I'm doing the same cleanup in the service where `folderType` only mirrors `tipo` in the XML path. A test would confirm that the companies lookup still receives the entered CNPJ. It would also confirm that a null `response.User` still falls back to that CNPJ and the office name "Escritório".